Several identifiers are misspelled: "elasped" appears in the communication timeout setting, the communicator's timer field and its update method, along with names like get_spriate_name and body_oobject. They are awkward to search for and easy to mistype. Spell them correctly everywhere, including the tests, and keep behaviour unchanged.

The timeout setting application.communication_max_elasped_time_in_seconds is read by the communicator's update_elasped_time, which adds UnityEngine.Time.deltaTime to elasped_time. Once that passes the limit, it retries or falls into the error path. The same names appear in the remaining-time string and in retry(). Renaming the static field to communication_max_elapsed_time_in_seconds breaks every reference, so all of them must move together: the communicator's field and method, and the tests that save the limit, set it to 1 and restore it in a finally block, including CommunicatorAsync_retries_then_routes_to_error_state in this test class. I am not keeping an alias under the old name, because that would leave the misspelling searchable and a public static field cannot be forwarded cleanly. I also need to check for reflection or string lookups of the old names, since the compiler will not catch those.

The behaviour does not change. The comparison stays a strict greater-than against the limit, and the default stays 15, so the existing retry and error-routing tests already cover this. They should pass unchanged once they use the new names.